The element classes in the PowerPoint writer's parser layer do not agree on the names of the hooks they share with their base class. In this slide transition element, reading, element writing, value writing and child writing go through members with unclear names, including one name used for several unrelated jobs. Sibling elements override differently named reset and initialisation hooks. The hooks should have one consistent set of descriptive names across every element, so the classes build against a single base contract and can be read and maintained. Parsing and the XML written must stay exactly the same.

Today this element, whose closing comment calls it SlideTransition, reads children in a loop. The base gets first claim on each element through a call named ᜀ(reader1). If that returns true, the subtree is skipped. Otherwise "cBhvr" and the progress child are parsed. Writing goes through two WriteElement overloads that forward to another ᜀ overload with the presentationml main namespace, one with the nsDecl flag and one without. Attributes transition, filter and prLst are written through a static ElementBase.ᜀ, each only when its specified flag (aie, aig, aii) is set. Children are written by WriteContent, behaviour before progress, each through a call named ᜁ. The overrides are ResetFlags, which clears the three flags, InitializeElements, which creates an empty CommonBehavior, the empty InitializeDefaults, and CreateClone, which returns Copy().

The problem is the naming, not the behaviour. One unclear name covers element processing on read, element writing and value writing, and resolves only by overload. Sibling classes use other hook names such as ResetFlags, InitAttributes, ValidateState, processElement and WriteStartElement for what look like the same slots. A base with one fixed vocabulary can't line up with all of them. I want every element to speak the same names: ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteValue, WriteChildren, Write and CloneElement.

I could keep the old names and add forwarding members beside the new ones. That leaves two sets of virtual hooks, and a class could override the stale one and silently never be called. A straight rename is better because every override here uses the override keyword. Once the base changes, any class still using an old name fails to compile instead of quietly falling back to a default. I map each old hook by what it does in this class, not by its old spelling. InitializeElements builds the default child, so it becomes InitializeState. The empty InitializeDefaults becomes ClearState. A sibling element that registers choice lists maps its hooks differently, so I have to check each class against its body rather than apply a blind text substitution.

The edge cases are in overload resolution. The static value writer is probably overloaded by value type, so all three attribute writes must still bind to the same overloads once renamed. Both WriteElement overloads must reach the matching core overload, the one carrying nsDecl and the one without. The child Write call keeps its argument order of writer, local name, namespace and context. Nothing about output changes. The newline before each child slot is still written when the child is null, attributes still appear only when their flags are set, and the skip check still runs before name matching.

The same rename has to reach the base class and every other element deriving from it, including the motion-behaviour sibling with its five flagged attributes and the drawingml AdjustHandleList, which also moves onto ElementBase and its choice registration. Many more classes follow that I still need to go through. Any callers of the old public names, such as WriteContent or CreateClone, need a look too.

A test should round-trip a slide transition. One with all three attributes and both children must write them back identically. One with no attributes must produce none. Behaviour must come before progress, with the newlines intact. An element the base marks for skipping must be passed over whole. The clone must be an independent copy equal in its written output.